The cue-banner text box checks for Windows by testing the platform ID directly. It should instead honour the application's central record of whether the Win32 API is usable. Then the cue is sent only where user32 calls can actually work, and the rule stays consistent across the codebase.

The two places that send the cue banner are the cue-setting path and UpdateCue. Each one returns early when the handle isn't created, when the cue is null or empty, or when Environment.OSVersion.Platform is not PlatformID.Win32NT. After that guard they marshal the string with Marshal.StringToHGlobalUni and send it through user32. The platform check is a local guess about whether user32 exists. A Win32NT platform ID doesn't guarantee the API is usable; it may not be under some runtimes or emulation layers. I'd rather ask the shared ApplicationCapabilities.Win32API.Available flag in Annotate.Core.Instrumentation, which is probably what other interop code relies on, so there is one source of truth.

I'm only swapping the condition in both guards and adding the using directive. The handle and empty-cue checks stay as they are. The comment about "off Windows" still roughly fits. I should check whether any other interop call in this control still uses the raw platform test. A test should pin down that no message is sent when the capability reports unavailable, even if the platform is Win32NT.